The helper that answers the user-login dialog in tests lives privately inside a single test class, next to its global-protection test. Other tests that open windows asking for a password cannot use it without copying it. It should live with the other shared modal-answering helpers so any test can answer the login prompt the same way.

Today the helper is a private static method on the global-protection test class. It fills the name and password fields of UserLogin with "admin" through reflection and calls OnOK, once, guarded by the ref flag. It then drains the StandIn's event queue, looking for the getPopedom reply whose Msg3 is that dialog and whose Msg4 byte is zero. When it finds one, it calls OnLoginSuccess. I want it as a public static on Modal, beside Reply, so every test that drives a window through Modal.Answer can combine it the same way.

In its new home it cannot rely on the test class's Flags constant, so I spell out Instance | NonPublic inline. The file also needs the System.Reflection and Network usings for BindingFlags and NetEvent. The behaviour must stay the same: it returns false for any other form, so chaining it with Modal.Reply still works, and it sends the login only once. It also returns false until a matching reply arrives. The old private copy goes away, and the call site changes to Modal.LogIn. The existing global-protection test, still ending with the window's DialogResult at OK, pins down that the move kept the behaviour.